The component editor test that builds a project with a system diagram does not set things up the way the real application does. The composition host it uses lacks the task scheduler manager, and the system diagram's file reference never says what kind of model it holds. The test should compose the services the project needs and create a reference marked as a system design. That way it exercises the same path a user's new system diagram takes.

Right now the test composes its host from several catalogs, one of which lists CompositionHost, FileTypeManager, DocumentManager and TargetScopeServiceFactory. It creates the activity manager by hand and leaves it unstarted, because starting it hooks the WPF dispatcher, which Mono lacks. It then adds a bare SourceFileReference named "System.gsd" inside a top-level transaction. A reference with no ModelDefinitionType leaves it to something else to infer the model type. That is probably from the file extension through FileTypeManager, which may not resolve under the test's narrow catalog. Meanwhile some import in this graph most likely needs a TaskSchedulerManager that nothing exports.

I will add TaskSchedulerManager to the existing TypeCatalog instead of building one by hand, since the host should satisfy that import itself. I will also set ModelDefinitionType on the reference to SystemDesignDefinition.ModelDefinitionTypeKeyword when I construct it. This keeps the model kind explicit and independent of file-type lookup. I still need to check that ModelDefinitionTypeKeyword is reachable from this test's namespace. The test should pin down two things. The project should compose without a missing-export failure, and the system diagram reference should load as a SystemDesignDefinition, not as an unknown or default model.